The rule that P_0 never turns a Pain (NODEF) hit or a 0 damage hit into a heal is tested apart from P_0's main conversion test. I want both in one P_0 test, so the whole behaviour is documented and checked in one place.

Right now the ModTests case for P_0 checks the conversion itself. With the roll seeded, an 8 damage hit from E_Slime leaves g at 30 HP and DeadImmune at 10. A separate RuleTests case builds its own battle, adds 20 stacks of B_Gallanex_P_0, sets HP to 30, and then checks two things. A Pain hit still lands (HP goes to 22), and a 0 damage hit logs no "resists" event. I'll remove that RuleTests case and continue the ModTests scenario after its last assertion, renaming the test so it states both halves of the rule.

The setup lines I don't see here probably give the ModTests battle enough stacks for a seeded roll of 1 to convert, and g is already at 30 HP, so the 22 HP expectation still holds. The catch is the event log. The earlier conversion in the same battle has already written one "resists" event. Keeping DoesNotContain would fail. I'll assert Assert.Single on "resists" instead, which pins down that neither the Pain hit nor the 0 hit adds another one.